The swipe helper in the test harness builds the same end position twice, once for the Moved touch and once for the Ended touch. The duplication makes the helper harder to read and lets the two positions drift apart on a later edit. Both touches should clearly share one end point.

The swipe helper picks a 200-unit offset d from the direction string: left, right, up, or anything else meaning down. It starts at (500, 500) and queues three touch frames for finger 1: Began at start, then Moved and Ended. The Moved and Ended frames each build their own new Vector2(start.x + d.x, start.y + d.y). They agree today, but only because the expression is copied. If someone changes one and not the other, the Ended touch lands away from where the finger moved to, and swipe detection could misread the gesture without anyone noticing.

I compute the end point once into a local next to start and pass it to both touches. Vector2 is a value type, so sharing the local is harmless. I keep the per-component form instead of switching to a vector addition operator, since I haven't checked that this Vector2 defines one. Behaviour stays the same: the positions, phases and the Wait(3 * FrameTime) are unchanged. Existing swipe tests should still pass as they are, and no new test is needed for a pure refactor.